Two small spots in the form code are harder to read than they need to be. The delegate that marshals UpdateControlEvent onto the UI thread has a confusing name. CanUpdateSoftware unwraps its wait-window result through a temporary and an inverted if/else. Make both read plainly, with no change in behaviour.

UpdateControlEvent builds a MethodInvoker that calls itself again, and it hands that delegate to this.Invoke when InvokeRequired is true. The local is named UpdateControlMIKey. That PascalCase name with an unclear suffix looks like a type or member, not a local. I'll rename it to updateControl in camelCase and use the new name at the Invoke call. Nothing else refers to it, so the rest of the method stays as it is, including the switch on e.UIControlType.

CanUpdateSoftware stores the result of Jacksonsoft.WaitWindow.Show in an object. It casts that to Boolean, negates it, and then returns false or true. That is just the cast value itself, so I'll return (bool) of the Show call directly. The edge cases behave the same as before. A null or non-bool result throws on the unboxing cast either way, so nothing new can fail. Callers don't change. A quick check should confirm that CanUpdateSoftware still returns whatever bool CanUpdateSoftwareAsync puts in its result.